The child test process for program endings can run handlers, set control properties or fields, and answer dialogs. It cannot fire an event on a control. The cans game ends by clicking a visible can when the count reaches one, so a test cannot drive that path through the child. The child should also accept a "control.Event" step that raises the event on the newest visible form's control.

Today each queued step is looked up on the newest visible form that has the named member. Once the clock stops, any step containing a dot is split on both '.' and '=' and treated as "control.Property=value". A step like "pic5.Click" would fall into that branch with no value and fail. I want a separate branch for a dotted step with no '='. It splits on '.', finds the control with Ui.Field, and hands the event name to Ui.Raise, which the in-process tests already use to click a PictureBox. I test for the absence of '=' before the setter branch, not after, so that "pic5.Click" does not fall into the setter.

The form lookup splits off the part before the dot the same way for both kinds of step, so I don't expect it to need changes. I'll check that. The summary comment needs the new step form added. A test should pin down the ending sequence "lblAnswer.Text=1", "pic5.Visible=True", "pic5.Click", "=No", "=Yes". It should produce exactly "Restart?" then "Would you like to end the program?".